The update window's download line has a stray colon right after Else. This makes it unclear which statements belong to the no-internet branch. Only when there is no connection should the user see the "Non è presente una connessione internet!" notice and the program stop. When online, the download should just start.

Inside the Try in frmAggiorna, the code deletes any existing file at pathsave. It then uses a single-line If: when ConnectionStateInternet.ConnessioneInternet() is true it calls Downloader.DownloadFileAsync with My.Settings.PATHDOWNLOAD, otherwise it shows a MsgBox and runs End. In the current form, Else is followed directly by a colon, which adds an empty statement before the MsgBox and End. How VB groups colon-separated statements around a single-line Else is easy to misread. A reader, though not the compiler, could treat that colon as the end of the Else part, leaving End to run unconditionally and close the app even while the download starts.

The smallest fix is to drop the colon after Else, so the Else clause clearly holds both the message and End. I keep the one-line style instead of turning it into a block If to keep the edit minimal. A check should confirm that with a connection the download starts and the form stays open, and that without one the message appears and the program exits.